Three things in the game core behave wrongly, and the tests should hold them to the right behaviour. First, lap times come out too short. Only part of the time spent at the intermediate gates is counted, so a lap that should read about 2.4 s shows 2.25 s. Second, a ship flying up along an island's side through a hex corner, where only one of the two hexes ahead is wall, can pass through without a collision. Third, when the camera frames two points, the visible area it reports does not map exactly onto the full 1280×720 screen.

The lap test drives a gate sequence and expects the best lap to be half the first frame, plus 20 frames, plus half of each of the four gates' frames. That total is 2.25, shown as "0:02:250". That interpolation drops time. Only the start gate is a real boundary where a frame should be split. The three middle gates just need to be passed, so their frames belong wholly to the lap. With the timing fixed, the expectations become 2.4 for the best lap and 3.4 for the thirty-frame lap. The string is the awkward case. The float sum lands just under 2.4, and BestLap cuts the value rather than rounding it, so the text must be "0:02:399". I keep that exact string on purpose, with a comment, so nobody "fixes" it to 400 later.

For the map I add a case to the existing collision test. A ship moves from (602, 500) straight up to (602, 458) along the island's side, through a corner where only one of the two hexes ahead is wall. Collision must return true and put cross at (602, 499). The corner handling probably checks only one neighbour, or treats the corner as open. The production fix still needs a look, but the test pins the result: a hit and an exact crossing point.

For the camera I add a new test. It builds XNA2dCameraZ at 1280×720 with the given limits and frames two points with Soggetto. It then pushes the corners of VisibleArea through ViewTransformationMatrix. They must land at (0, 0) and (1280, 720) to two decimals. This checks that the reported area and the matrix agree on one scale. Checking only the zoom would not catch an offset or an aspect mismatch.